Two queries fail against the database. The lookup that finds entries whose MessageText is longer than a given size errors because the length function it calls is not recognised. The total-row check also breaks when there are no tables. Both should work, and an empty database should report no rows.

The lookup builds a query that filters on len(MessageText) > CAST(@messageSize AS INTEGER). len is the SQL Server name for this function. The backend here probably expects length, given the CAST ... AS INTEGER style, so the query fails before it returns anything. I will change the call to length and leave the parameters, the ordering and the retry wrapper as they are. Nearby queries could use the same spelling, so they still need a look. A test should run the lookup against rows above and below @messageSize and confirm only the longer ones come back.

In the row-count method, GetTableNames runs under its own retry. A "SELECT SUM(RowCnt) AS TotalRows FROM ( " statement is then built by looping over the names. When the list is empty, the loop adds nothing, so the statement has an empty subquery and is invalid SQL. The count query would then fail and be retried for nothing. Returning false as soon as no tables come back avoids sending that query at all. False is probably right because an empty set of tables holds no rows, though I should confirm what callers take false to mean. A test should cover the zero-table case, plus one and several tables, to pin down the behaviour.